In the combination material select popup, whenever the material list is rebuilt while the popup is open, the player's in-progress picks are lost. The list goes back to the previously confirmed materials, and the working selection can also pick up duplicate entries. Picks made in the popup should survive a rebuild until the player confirms or cancels. The initial open should still show the saved selection.

`UpdateUI` clears `MaterialContainer` and rebuilds a hero or equipment icon per candidate. Each icon is marked selected through `PrivateSelectMaterial` when its id appears in `_materialInfo.SelectedPropertyInfos`, which is the saved state and not the player's current working selection. So any rebuild while the popup is open resets highlights to the saved materials and drops unconfirmed picks. `_currentSelectedPropertyInfos` is never cleared before that re-marking, so it probably gains duplicates, since `PrivateSelectMaterial` likely appends to it.

Before destroying the icons, I take a copy of `_currentSelectedPropertyInfos`, then clear it so re-marking rebuilds it from scratch. The copy is needed because the list is emptied. On the first build there is no working selection and the container has no children, so I fall back to `_materialInfo.SelectedPropertyInfos`. I also check `MaterialContainer.childCount` so that when a player deselects everything and the list rebuilds, the empty working selection is kept rather than reverting to the saved one. The id checks in both the hero and equipment branches then read this chosen list. If the popup instance is reused while old children still exist, the container check could pick up a stale selection; that path still needs a look. A test should show that picks survive a rebuild, deselect-all stays empty, and repeated rebuilds cause no duplicates.